The span log that the break code in namespace 돎 builds, splits and walks is named by its bare name 뎈. Inside that namespace the name is ambiguous, or may resolve to some other type than the activity log from 돖. Those entries are gaining a "recorded as a break" marker. The method that builds the log, the helper that splits it and the public check that walks it should all use the 돖 log type, with their behaviour unchanged.

The protected 덷(구간정보, 일단위자료, 주기간) creates a new 뎈. It looks up the stop entry and the next entry through 일단위자료.돎().덷(…, true) and returns an empty log if either end is missing. The private static 덷(로그, 시각) splits the entry that covers 시각, and returns early when no entry is found or when ((돐)찾은항목).돛() <= 시각. The public 덷 takes the built log as 로그목록 and walks it. In all three places the type is written as plain 뎈, and C# looks that name up in the enclosing namespace 돎 before it looks at any imports. If 돎 has, or gets, its own 뎈, these signatures quietly bind to the wrong type. That probably needs checking against the whole project. The entry type in 돖 is gaining a forced-break flag (뎙 and 돎(bool)), so this code must work with 돖's log.

I'll write 돖.뎈 at the three sites: the return type and the `new`, the splitter's parameter, and the local in the public method. That matches how the file already writes global::돛.돎 for the period type. A file-level alias would also work, but it hides which log is meant, and renaming a type is a wider change. Nothing about the logic changes. A test should check that the build succeeds, that a missing end entry still gives an empty log, and that a split at 시각 still produces two entries meeting there.